The web-service connectivity check, and the code that sends the summary, cast values that already have the right type. One is `(object)Client.Url`, another is `(String)strUrl`. The casts add noise and hide the real parameter types. The calls should be cleaned up so they read plainly, with no change in behaviour.

Today the summary path calls CheckActiveWebService with Client.Url cast to object, and the check itself builds its request with WebRequest.Create((String)strUrl). That strUrl is a local string formed from url plus "?wsdl", so the string cast does nothing. The object cast suggests the method's parameter was once typed loosely, or that a string/object overload was being chosen. Since the URL is a string either way, I drop the cast. I leave the HEAD request, UseDefaultCredentials and the early return when the check fails exactly as they are.

The one risk is overload resolution. If CheckActiveWebService has both object and string overloads, removing the cast could send the call to a different one. I need to look at its declaration before relying on this. Any other call sites that use the same casts probably deserve the same cleanup. A test should confirm that a reachable endpoint still passes the check and an unreachable one still makes the summary return silently.